The local variable holding the NTV period in picometers is spelled "ntvPeroidInPicometers" wherever detection settings are parsed from a binary buffer or from command fields. The misspelling makes the code harder to search and read. It should be spelled "Period" everywhere, and behavior should stay exactly the same.

In the binary parse routine, the NTV period is read as a UInt16 with BitConverter at the current offset, and the offset then advances by sizeof(UInt16). The value goes into a local named ntvPeroidInPicometers, which is passed positionally into the ChannelDetectionSettings constructor. The command handler uses the same misspelled local: it fills it from fields[6] through TryParseUInt16 and passes it into both the add and the update constructor calls. The name is purely local, so renaming it to ntvPeriodInPicometers has no effect on parsing order, offsets or the values produced.

Only local identifiers change. I am not renaming a constructor parameter or a public property, so callers and any serialized formats are unaffected. Other files probably carry the same typo, and I should search the project for "Peroid" so I catch every occurrence. Because nothing observable changes, a successful build plus the existing round-trip parse tests are enough to confirm it.